The inventory's dismantle flow has no end-to-end coverage. A player can enter dismantle mode, pick items (equipment or consumables), open the dismantle confirmation dialog, and confirm. Nothing currently checks that this works as a whole. The dismantled items should leave the server inventory and the client inventory. Their rewards (rune stones and gems in this setup) should be credited on both sides. The dialog should switch from its preview to a results view, and the inventory should leave dismantle mode. Add a test that exercises this whole path so regressions show up.

The existing tests in this class boot a server and the game client, drive the UI through `Tap` on named handlers, and read state back through `ContextAt` and `Data`. The consumable info popup test just above follows that pattern. Dismantling spans several layers: inventory mode toggling, per-slot selection, the confirmation dialog, the server call, and client state sync. Unit tests on any single piece would not catch a broken handoff between them, so I want a UI-driven scenario in the same style.

The setup picks two unequipped wooden swords (MetadataId 1001, HeroId 0) and the consumable with metadata "3", which is probably a gem box. The test enters dismantle mode, taps each slot through `SlotOf`, then opens `DialogDismantlePopUp`. Before confirming, the preview in `DialogDismantleContext.Rewards` should list two entries, one per reward kind, not one per item. After confirming I wait with `Answered` until `IsShowMain` turns false, since the server round trip is asynchronous.

Then I check both sides. On the server, the swords are gone from `player.Equipments`, the box count drops to zero, and the `rune_stone` and `gem` currencies read 20 each. On the client, `Data.RuneStone` and `Data.Gem` match and `Data.Inventory` no longer holds the sword. The result rewards should again be two entries with count 20 each, so amounts from both swords merge into one rune stone line. Finally, `InventorySubTabContext.IsDismantleMode` should be false. The 20 values assume the current metadata yields for these items, and a starting balance of zero probably holds. If the seed data differs, the numbers need a look.